The region labels in the pay process data access code for the salary reconciliation reports are misleading. The detail and summary sections are labelled "crew" salary reconciliation, even though the methods inside are general salary reconciliation helpers. The wrapping region still names PickListDAL as if these were pick-list methods. Its inner regions name methods and reports that do not match what they hold, such as an addition/deduction detail report. I want the region names to describe their contents accurately, so that people navigating or folding the file find the right code.

Today the partial PayProcessDAL class groups its reconciliation code under #region labels that do not match their contents. ApplySalaryReconsillationDetailReport and ApplySalaryReconsillationSummaryReport sit under regions prefixed with CREW, but neither method's name is crew-specific. The wrapping region is "PickListDAL Methods", although the class is PayProcessDAL implementing IPayProcessDAL. The region around GETCrewReconcillationReport is "PickListDAL.GetCrewSalaryReconcillationReport", a method name that does not match the one it wraps. The following region is "PickListDAL.GetTAdditionDeductionDetailReport", even though the report here is a crew salary reconciliation one. These labels were probably copied from the pick-list code and never updated.

The fix is purely cosmetic. I drop the CREW prefix from the detail and summary region names, since those helpers are generic. I rename the outer region to "Report Methods". I name the inner region after the actual method, GETCrewReconcillationReport, and I label the later region "CREW SALARY RECONSILLIATION REPORT" because that is what it contains. I leave the existing spellings of "reconcillation" and "reconsilliation" alone so that region text still matches nearby identifiers and search habits. I do not rename any methods, because that would affect callers.

The only thing to get right is the pairing. In C#, the text after #endregion is just a comment, so a mismatch will not break the build, but each #endregion should carry the same label as its #region so that readers can match them. The outer #endregion near the end of the class has to change along with its opening. Since no behaviour changes, a successful build is the only check needed, and no test is required.